When no player data has been loaded, setting up the captains' showcase of the series settings fails. The code asks for the first entry in AllPlayerData.allPlayerInfos, gets nothing, and throws. Setup should get past this and still build the showcase players and preview.

Right now the loop that makes the two showcase players under "PlayerGOholder" gives each one's info a copy of AllPlayerData.allPlayerInfos.Values.First(). When the dictionary is empty, First() throws. The pool then never gets its PlayerGOholder, and the PlayerRenderTextureMenu preview after it is never built. An empty dictionary is probably normal in this host setup, for example before any player data is loaded.

The fix is to use FirstOrDefault() with a null-conditional getCopy(). Each player's info is then a copy when data exists and null otherwise, and the rest of the setup carries on. I'm not adding a fallback player-info object, because leaving info null matches the "no data" state. That means anything that later reads info on these showcase players probably needs a check to see whether it handles null. A test should run this setup with an empty allPlayerInfos, confirm it finishes with both players' info null, and confirm the non-empty case still assigns copies.